The comments in the face-sewing code name the repair steps "gtu" and "gpf", but nothing in the code is called "gtu". Readers cannot link the comment to the step it describes. The comments should name the real method so the repair flow is easy to follow.

The comments above the per-face validation loop say that an invalid face gets a repair try "with gtu and gty" and then one "with gpf". A later comment says Coons junction faces "always go through gtu". The code right under that second comment calls NormalizeLoopPCurveDirections on the face's OutlineEdges, so "gtu" stands for that method. Nothing else in these lines is named "gtu", so the comment points nowhere, and someone searching the code for it finds nothing.

The fix is comment-only. Where "gtu" appears, I write NormalizeLoopPCurveDirections. I leave "gty" and "gpf" alone because I cannot tell from these lines which methods they stand for. They probably deserve the same treatment later, once I check the code. No behaviour changes, so no test is needed. The build should still pass, and the junction-face branch stays exactly as it is.